The equipment intake report shows both an order's PZ lines and the lines of Magazyn → PZ Sprzęt. Today the Magazyn lines put their quantity into the mass column, so it gets added into the mass total even though it is a count of units, not kilograms. These lines also show no equipment name, group or unit. The report should keep mass and quantity apart, each with its own footer total. Magazyn lines should show their goods code, goods group and the unit taken from the matching equipment definition, so readers can tell what each line actually counts.

The refresh handler builds one list from two sources. The first is PZSprzetPozycja lines of the period, and the second is ZSEiE.PWSprzet_Pozycja lines, joined with Concat into one anonymous type and ordered by DataWystawienia. For the second source, Masa is set to p.Ilosc and every descriptive column (NazwaSprzetu, NazwaGrupy, Jednostka) is null. The comment above that projection says these lines have a quantity, yet it lands in Masa. So the footer's mass sum mixes kilograms from PZ lines with unit counts from Magazyn lines, and the grid shows a bare number with no unit next to it.

The fix is to give quantity its own field. Both projections of a Concat must produce the same anonymous type, with the same names, types and order. So I add Ilosc as decimal? to both and make Masa decimal? as well. PZ lines carry (decimal?)p.Masa and a null Ilosc, and PWSprzet lines carry a null Masa and (decimal?)p.Ilosc. The alternative is a single value column tagged with a kind. That would still need two sums in the footer and would force readers to interpret a flag, so two nullable columns are simpler. The Sum summary skips the nulls, which gives each total cleanly.

For the descriptive columns I reuse the slots that already exist instead of adding new ones. KodTowaru goes into NazwaSprzetu and GrupaTowaru into NazwaGrupy, so a Magazyn line reads naturally beside an equipment line. The unit is not stored on the PWSprzet line. The equipment definition owns it, so I look up Sprzet by KodTowaru through Sesja.Instancja.FindObject with a BinaryOperator and take its Jednostka with a null-conditional. That runs after ToList, in memory, once per line. It is a query per row, which is probably fine for a period report. If volumes turn out large, caching the lookups by code would be the next step. The main edge cases are a code with no matching Sprzet, or a null KodTowaru, and both should leave Jednostka empty rather than throw. If several Sprzet share a code, FindObject returns just one of them, and I should check whether KodTowaru is unique there.

On the designer side, gridColumn1 is currently an unbound visible column with no field. I bind it to Ilosc, caption it "Ilość", and give it a Sum summary item so the footer shows the quantity total next to the mass total. I still need to check that the view's footer is enabled and that the Masa column's summary stays as it was. The column order also needs a look, so Ilość sits near Masa and Jednostka. The doc comment on the handler should now say the footer sums mass, quantity and net value, and the projection comment should explain that the quantity is not a mass and where its unit comes from.

The changed type of Masa, from a non-nullable value to decimal?, is worth checking against anything else that reads the data source. Examples are a custom summary, export code or formatting by field, which probably treat the column generically but should be confirmed.

A test should put one PZ line and one PWSprzet line in the period and check the result. The PZ row should have Masa set and Ilosc null. The PWSprzet row should have Ilosc equal to its quantity, a null Masa, NazwaSprzetu equal to its goods code, NazwaGrupy equal to its group, and Jednostka equal to the matching Sprzet's unit. A PWSprzet line whose code has no Sprzet should yield an empty unit without error. The mass sum should then exclude the PWSprzet quantity.